A role's fight point is wrong because crit rate is counted at 100 times its real weight. Both hit and crit are stored multiplied by 100, but only hit is converted back to a fraction before it goes into the fight point. Crit should count as a fraction in the same way hit does, so that fight point totals come out right.

Where the gun stats are computed, dyRole.hit and dyRole.cri are both scaled by 100 after the base + factor * level^exponent formula. At the end of the role property calculation, the call to CalcFightPoint passes dyRole.hit / 100f but passes dyRole.cri unchanged. That makes crit's share of the total about a hundred times too large. The comment above the stat code even states that crit goes in unchanged, so it documents the inconsistency rather than explaining it.

The smallest fix is at the call site: pass dyRole.cri / 100f, matching hit. I'm not removing the ×100 from the stored values, because other code probably reads cri and hit in the stored scale and still needs a look. I'll update the comment to say both are divided back. A test should load a known role with fresh data, check the raw atk, hit and cri values, and assert the exact fight point. That way the crit term is checked at fractional weight, as hit is.